The model storage inspection lists every catalog model, including ones that were never downloaded. Those show up as zero-byte entries that are not ready. A storage view should list only the models that actually take up space on disk, so that it reflects real usage.

Right now InspectAsync maps every entry in _items to a ModelStorageEntry. When the model's folder is missing it reports 0 bytes. Callers then cannot tell a model that is absent from one that is present but empty, and any storage listing ends up cluttered with models that were never fetched. What I want is to filter on Directory.Exists(GetDirectory(model.Id)) first and only then sum the file lengths. That makes the old zero fallback dead, so I drop it. I'd rather filter here than have each caller drop zero-byte rows, because a folder that really exists but is empty should still be listed.

The doc comment needs to say it is one entry per model whose folder exists. The manager test should check two things. Inspect returns nothing before any download. After deleting "pack", only "single" remains, identified by Id rather than by IsReady flags. Anything that relied on the old fixed count or order probably needs a look.